Region cutting's circle pocket starts its first ring at the wrong distance from the centre. The first ring should sit one pitch out from the centre, and the rings should then work outward to the finishing pass at the pocket's edge. The existing test for this case asserts the wrong ring sequence, so it guards the fault instead of the intended result. The pocket needs correcting and covering by a test. Other conversion slips are being pinned by tests at the same time, and some of those tests need drawings built from the same short specs.

The region-cutting case with tabControl6=2, SX=10, AreaY=40 and ToolDiameter=10 currently expects "X22.F140\nG02I-12.F200\nG01X25.F140\nG02I-15.". That means a ring of radius 12 comes before the outer one of radius 15. This is the sequence the faulty pocket produces, so once the first ring is one pitch from the centre, that expectation breaks. I don't want to hard-code the new intermediate rings here as well. I'll keep only the tail "G01X25.F140\nG02I-15.", the outer pass at radius 15 around X10, which the fix should not change. The new case in the slip tests, with no start X, pins the first ring itself: "X7.F140\nG02I-7.F200\nG01X14.". That shows the ring at one pitch from the centre and the step to the next ring.

The slip tests also cover many-part milling with the origin layer ORG(1). That case needs a real drawing built from a spec like "C5,5,1,ORG(1);C10,0,1.5;…". The Drawing helper here already turns those C/R/A/W/P specs into DXF text and passes NC programs through unchanged. It is private to this class, though. Copying it into the other class would leave two parsers to keep in step. I'll make it internal static so the other test class in the same assembly can call it. Its behaviour stays the same.

The tests should pin the first ring at one pitch from the centre and the outer pass landing at the pocket edge. I also need to check that the SX offset still shifts every ring's centre.